The velocity-dependent audio update is hard to read. It has redundant float casts, extra parentheses around single identifiers, and a local variable named `div` that says nothing about what it holds, which is a speed ratio clamped to 0–1. I'd like this logic tidied so the volume and replay-interval math reads clearly. Behaviour must stay exactly the same: same volumes, same gap timing, same thresholds.

Right now the Cumulative branch compares `velocity` against `(float)(1)` and casts `rateOfChange` to float before multiplying by `Time.deltaTime`. The VelocityDependent branch computes `div` as `Mathf.Clamp01(velocity / (_maxVelocity - (_minVelocity)))`. It uses that to set `_currentVolume` between `minVolume` and `maxVolume`, and to schedule `_currentDelay` between `bottomInterval` and `topInterval`. Nothing is broken. The noise just hides the math, and `div` reads like the result of a division when it is really a normalized speed.

I'll rename `div` to `speedRatio` everywhere it appears, including the explanatory comment, which still describes the same example: speed 3 gives 0.5, a volume of 0.6 and a 3 s gap. I'll write `1f` instead of `(float)(1)`, drop the parentheses around lone identifiers, and drop the casts on `rateOfChange` and on the interval expression. Dropping the interval cast only compiles if `bottomInterval` and `topInterval` are not double, which they probably are not. I need to check their declarations and the type of `rateOfChange` before relying on it. If `rateOfChange` were an int, multiplying by `Time.deltaTime` would still promote it to float, so that cast is harmless to remove either way.

I'll leave the `velocity > 0.25` check as it is, since changing that literal is outside this tidy-up. A test should pin the outputs. It should hold `_currentVolume` at `minVolume` or `maxVolume` at the clamps in the Cumulative branch. In the VelocityDependent branch, it should check the volume and next-delay values at a few speeds, including one past `_maxVelocity`, where the ratio clamps to 1, and confirm they are unchanged.